In the Tally import routines (InsertImportFromTallyRegister, GetImportFromTallyData, DeleteImportdata), an unexpected exception can leave the method stuck retrying. The same error message may appear again and again instead of the call giving up. After an unexpected error has been shown once, each method should stop and return its failure result so the user can carry on.

Each of these methods runs its database work inside a retry loop driven by dbDialogResult. That value is probably set to Retry when the user chooses to retry after a connection or web failure. The general catch shows the error through FormUtils.ExceptionMessage and then calls continue, which goes back to the loop's test. It never touches dbDialogResult. If an earlier attempt left it at Retry, the loop runs again, most likely hits the same exception, and shows the dialog once more, possibly without end. dbExceptionResult is captured but never used, so the user's answer to that dialog has no effect on whether the loop stops.

My fix is to set dbDialogResult to DialogResult.None in each catch before the continue. The loop test then fails and the method falls through to its normal failure return. I could instead wire dbExceptionResult into the loop, but that would change what these error dialogs mean, and the sibling classes get this same reset. A test should force an exception after a retry has already been chosen. It should check that the error is shown once and that the method returns instead of looping.